Two totals go out of date. In the cashier screen, deleting an invoice line leaves the bill total unchanged, so the customer can be charged for an item that is no longer on the bill. In the phone order list, saving stores a total and item cost that do not always match the order's lines. Both totals should always reflect the lines actually present, and tests should cover both cases.

In the hospital cashier form, the delete handler calls tsLDetailGridView.DeleteRow on the focused row unless it is the new-item row, and then stops. The totals are never recalculated, so Bill.TotalAmount keeps the deleted line's amount. The fix is to call CalcTotals(0) right after DeleteRow, the same recalculation the form probably already runs after other line edits. I keep it inside the NewItemRowHandle guard so that pressing delete on the blank new row does nothing. Recalculating from the grid's current rows is better than subtracting the deleted line's amount, which could drift from the other totals. The test adds items 1001 and 2001, deletes the focused row, and expects a TotalAmount of 15000. That value depends on the fixture prices and on which row has focus, so I'll check both.

In PhoneList.Save, item.TotalCost and item.ItemCost are set from total_income before the rows are read. The value is whatever that field last held, which is probably stale. I'll move the assignment after the empty-list check and set total_income to the sum of Amount over the grid's BindingList, so an empty list still returns with only a warning. One thing to confirm is that the sum covers every row, including rows with a null Status that are not sent. The test binds two rows with Amounts 550 and 350, saves, and expects 900 for both stored fields.